The test harness that drives the game in isolation can only play a brand-new player's first session. Tests need to simulate a returning player: quit, relaunch with the same saved PlayerPrefs, and pick up items the server granted in between. They also need a way to let frames pass while a presentation plays with nothing pending. Without these, item flows like blacksmith reinforcement can't be covered.

IsolatedGame currently creates its Context in a field initializer and loads Stubs and Example.Host once in the constructor, so stubs and host are readonly and fixed for the object's life. It sets INN_PERSISTENT_DATA_PATH to a temp directory that belongs to the instance. That directory is the key to a restart. If I keep it and rebuild everything else, the next launch sees the same saved data, just as a returning player would. So I'll move the setup into a private Start, call it from the constructor, and add a Restart that unloads the current context and then calls Start. That means context, stubs and host can't stay readonly. I also want a Wait(frames) that forwards to the host's "Wait" call. I pass the count as int? because the host side probably takes a nullable argument, but that still needs checking against Host.

I'm choosing to reload in place rather than have tests build a second IsolatedGame, because a second instance would get its own temp directory and lose the prefs. Dispose should keep deleting the one directory. It probably also needs to unload whichever context is current, and I still need to look at that. The test to pin this down is a guest signup, then the server gives equipment and ore, then a restart. After that, the account name label should still read Innkeeper, and reinforcing should use the granted items.